The scripts that rescale on-screen GUI textures still call the old texture-scaling helper. That helper's job now probably belongs to the shared GUI utilities class. Every screen that lays out its textures this way should go through the single shared helper, so there is one home for the scaling logic. Layouts on the level screens, pause menu, controls and completion popups must look exactly as they do today.

In this script, each child GUITexture is rescaled against a 1280x720 reference. The code passes the current pixelInset width and height to Guitexscale.buttoncalculations. It then sets the inset to a Rect at 0,0, with width Screen.width divided by ydashval and height Screen.width divided by zval. This happens in two places. One runs when count is 0 and Menu.Isdialymode is false. The other runs whenever Isdialymode is true, and that branch has no count guard. I'm not changing either condition here, but the unguarded daily-mode path feeds already-scaled sizes back into the calculation, so it deserves a separate look. The need is simply that buttoncalculations, ydashval and zval now come from GUIItils.

I'm doing a straight rename at every call site and keeping the arithmetic and the 1280/720 reference identical. The other options would be a thin Guitexscale forwarding class or an alias. Either one would keep two names alive for the same static state and hide where the values live. The same pattern appears in Leveltarget (hint textures, Pausesetup, Controls), Levelcomplete (its own children plus both confirm popups, including the comment that names the helper) and NormalLevelcomplete. All of them must switch together, or the build breaks. A check should pin down that, at a fixed resolution, every rescaled inset is the same before and after. It should also confirm that nothing still references Guitexscale.